In the chemistry renderers, the overrides of ShouldRender and GetCanvasObjects name their Node parameter "obj". That name is vague. It also goes against the name that is wanted consistently across the renderer family. The parameter should be called "node" everywhere, and nothing should change in behaviour.

This renderer decides whether an atom gets a number in ShouldRender. It casts the parameter to Atom with "as", then checks it against the molecule and preferences. GetCanvasObjects does a hard cast to Atom and validates the foundation object before the placement search. Both overrides take a Node called "obj", which reads like a plain object and hides what the renderers actually receive. The atom, R-group, mapping, multi-end, text and sequence renderers all use the same "obj" name. So I'll rename consistently across all of them rather than in this file alone.

The fix is a pure identifier rename. Every use of the parameter in the body, including the casts and any GetParent or "as" calls, has to follow the rename, or the code won't compile. C# doesn't bind override parameters by name for positional calls. Still, I should check whether any caller passes the argument by name, such as "obj:", since a rename of the base-class parameter would break those calls. The base class signature probably needs the same rename so the overrides and the base agree. Behaviour stays the same, so existing rendering tests should be enough to confirm it. A build with no warnings and unchanged output is the check.